The Section 115WK interest working for FBT returns is driven by the wrong record. It reads the filed-return details as a tax-paid entry and takes their cheque date as the 115WK payment date. FBT filed-return details now live in their own record, one per client, with a dedicated 115WK date. The interest calculation should follow that record and its 115WK date, so the amount and working text match what the user entered.

Today Sec115WK holds the return details as an Anx_Tax_Pd_Ast. It decides whether to compute interest at all by checking UtilsDate.HasDate on Chq_Dt. It then counts months with SofIUtils.GiveMonths from the applicable return date to that same Chq_Dt. FbtInfo.FbtReturnDtls is becoming a Fbt_Return_Filed, which carries a Dt_115WK field and has no Chq_Dt. The constructor's caller passes FbtReturnDtls in, so this class has to take the new type. The 115WK date is the one that actually means "when the 115WK amount was paid". The cheque date was a borrowed field on a generic tax-paid row, so a direct type swap with Dt_115WK in both places is the right fit. An adapter that maps back to Chq_Dt would keep the confusion.

The rest of the logic stays as it is. No date still leaves d115WkAmt at 0 and the working text empty. The percentage still comes from the "Fbt_Sec115WK_Pc1" slab, and the rounding and the zero-or-negative-months behaviour are untouched. The report code that builds Sec115WK from FbtReturnDtls probably needs a look to confirm it passes the new type. Tests should pin down three things. A DateBad Dt_115WK gives zero and empty text. A set Dt_115WK some months after the applicable date gives the rounded percentage amount. A date before the applicable date gives no interest.